The pharmacy requisition form's initial load no longer matches the current shared base-data and unit lookups that the neighbouring drug-store forms have moved to. Its dosage list is built from display values rather than dictionary names, units are keyed by code while the other forms key them by unit id, and loading an existing document and warning about a missing drug store use routines the other forms no longer use. The form should open, show dosage names in name order, resolve unit columns the same way as the other forms, load saved requisitions, and still warn clearly when no drug store is available.

Right now the load step sorts the cached dosage dictionary by Value and maps Code to Value. It builds Units from BaseUnitApi keyed by Code. It registers the Tallies and Packages export columns through nameof on DoYaoFangShenLingDetail, calls NetworkLoadData when a document id is present, and shows the "没有可用药库" warning through a Notifier builder chain. The sibling dispensing and transfer forms are moving to the same conventions: dosage dictionaries keyed by Code with Name as the label, and units keyed by Id.ToString() with Name as the label. This form should follow them, otherwise unit codes in detail rows probably stop resolving in the grid and in exports.

I switch the dosage sort and label to Name and key Units by the id string. I register the two KV columns under the literal names "Tallies" and "Packages" so the form no longer depends on the detail type. Those strings still have to match the row property names, and that needs a check. The document load goes through GetYkTransferRecModel. The missing-store warning becomes a plain WdWinUtils.Alert with the title "申领出错啦!", and the two sentences are joined into one message. The existing guard stays the same: the alert appears only for a new document whose yaokuMap is empty. I still need to confirm that stored detail units are id strings. If they are still codes, the grid lookups will come back blank.

Some behaviour stays as it is. A duplicate dosage Code still makes ToDictionary throw into the catch. A null unit list still leaves Units null, and both KV columns then point at null. A test should pin down several things: dosages ordered and labelled by name; units keyed by the id string with names as values; both export columns sharing the one unit dictionary; an existing id loading through the new routine; and the alert firing only when there is no document id and no store.